The gradient list box shows its gradient background and border, but no items appear in it. The list looks empty even when it holds entries. Selection gives no visual cue, and disabled lists do not look disabled. The control should show each visible item's text over the gradient. Selected items should be highlighted, text should be greyed when the control is disabled, and right-to-left layouts should be respected.

Right now OnPaint just calls base.OnPaint, and the class comment assumes the ListBox base class still draws the items. That assumption does not hold. The control paints its own background through the renderer, which probably means user painting is turned on. Once the control owns painting, native item drawing stops, so only the gradient gets drawn. I could go the owner-draw route with DrawItem. But the background already comes through the user-paint path, so drawing the items in OnPaint, after the base call, keeps everything in one place and in the right z-order over the gradient.

I'll loop from TopIndex and get each item's bounds from GetItemRectangle. I stop at the first item whose top reaches the ClientRectangle bottom, so off-screen items cost nothing. Text comes from GetItemText, which respects DisplayMember and formatting. It is drawn with TextRenderer, with NoPrefix so ampersands show literally, and vertically centered. When Rtl is set I add Right and RightToLeft. Selection is checked through SelectedIndices so multi-select works, and uses the system highlight brush and text colour. When the control is disabled, unselected text uses GrayText. Tests should cover an empty list, scrolling (TopIndex greater than zero), multi-selection, the disabled state, and RTL alignment. I also need to fix the class and method comments.